The backing field for the static SkpcOperateFailed event in this yyskpc.dll wrapper is named just "g", and the other Skpc wrapper uses "h" for the same role. Readers cannot tell what these fields hold. Give the field a descriptive name tied to its event, with no change in behaviour, so subscription and raising read clearly.

At present the class keeps a private static OperateEventHandler named g. The custom add and remove accessors of the public static SkpcOperateFailed event combine subscribers into it and remove them from it with Delegate.Combine and Delegate.Remove. In Operate, after BusinessCode is stored trimmed on retException, the code checks g for null, builds OperateEventArgs from the trimmed code, the untrimmed message and the exception, calls g(this, e), and then throws retException. The name g says nothing about any of this. The sibling Skpc class has the same pattern with a field named h.

I'm renaming the field to _skpcOperateFailed so it plainly backs SkpcOperateFailed, and using that name in the accessors, the null check and the invocation. I'm keeping the explicit accessors over a field-like event so the change stays a pure rename. The field stays static, which keeps the shared-subscriber behaviour described in its doc comment. Skpc's h gets the same name so the two wrappers read alike, and its triggerOperateFailed guard stays as it is. No test should change. Existing tests that subscribe, fail an operation, and check that the handler runs before the throw should still pass.